The log-in test for an unanswered request stops the servers first. A stopped server refuses the connection, though, and log-in should end that case with the "connection failed" message. So the test no longer covers what its name says. It should cover a server that is running but never answers, and it should still check that the loading indicator gives way to the no-reply dialog.

Right now the test calls Server.Stop() before Host.Start(). It then types a user name and password and clicks log-in. It expects the "Đang đăng nhập" text with ui_loading, ticks the player 10 times, and expects the NoReply text in ui_dialog with ui_loading gone. Log-in is meant to end a failed connection with "Kết nối tới máy chủ thất bại!", as the login tests now check for a missing web API. A stopped server is that kind of failure, not silence, so the scenario has to change. The no-reply branch needs a server that takes the request and never answers.

Writing a separate silent fake server would be extra machinery. It looks simpler to keep the real server running and hold Server.Store.Lock from the test with Monitor.Enter. The server probably takes that lock to build its reply, so it should stall until the test lets go. I still need to confirm that the reply path actually takes this lock and runs on another thread. Monitor is reentrant, so if the server ran on the test thread it would not block. The lock has to be released in a finally block, so that a failed assertion doesn't leave the server stuck for teardown or later tests. The test should pin down three things: the indicator appears while the reply is held, the no-reply dialog shows after the ticks, and the indicator is gone by then. Its name should describe no reply, not stopped servers.